The packet-building code for the NET2 serial protocol is cluttered with casts that do nothing. Literal values such as terminal numbers, operator bytes, flags, start/stop bytes and payload lengths are wrapped in explicit byte casts, and arguments that are probably already bytes are cast again. This noise makes it harder to see which conversions actually truncate data and which are cosmetic. Please tidy the packet classes, and the code that indexes per-machine arrays by sender address, so that only meaningful conversions remain. The bytes sent and received on the wire must stay exactly the same.

Today SendePaket and EmpfangePaket set up their fields and payloads almost entirely with explicit byte casts. The start byte, sender and receiver addresses, packet number and stop byte all start with forms like (byte)1 or (byte)99. Every Generiere method except the ID request writes the terminal number 3 and the operator bytes 49 as (byte)3 and (byte)49. The trailing flag and padding bytes are written as (byte)0x00, (byte)0x07, (byte)0x40 and so on. NutzDatenLaenge gets (byte)(4) or (byte)(0), even though other methods assign it through a (UInt16) cast, which suggests it is a 16-bit property.

None of these casts changes anything. In C#, an int constant that fits the target range converts implicitly to byte, and a byte literal widens to UInt16 without trouble. So (byte)(4) on a length only adds a narrowing step before an implicit widening. The arguments breite, tiefe and terminal are cast with (byte)(...). Since the code should compile once those casts go, they are probably already byte parameters, and the cast is the identity. I'll confirm that against the method signatures before dropping them. If any of them turns out to be a wider type, its cast has to stay.

I want to be selective here. A blanket search-and-replace of "(byte)" would be wrong, because several casts do real work. (byte)(gondel & 0x00ff) and (byte)((gondel & 0xff00) / 256) split a 16-bit value into two bytes, and so do the matching SrcCar and DstCar pairs. (byte)text.Length truncates, and the existing comment says it wraps for texts longer than 255 characters. (byte)(text[iCnt - 10]) narrows a char. The PaketTyp assignments cast an enum. All of these must remain, so that after the cleanup any cast left in the file signals a real conversion. I'm not touching behaviour such as the length wrap. That is outside this tidy-up.

The same idea applies on the receive side in the other file. MpAblaufPhase and MpVersion are indexed with (int)empfangePaket.SenderAdr. SenderAdr is probably a byte, and a byte index converts to int implicitly, so the casts can go there too. I'll check the property's type first. If it were something like uint, the array index would still compile, but the meaning would differ, so that's worth a quick look. The comparison AckWaitMaschine == empfangePaket.SenderAdr already has no cast and stays as it is.

Edge cases come down to the compiler. Dropping a cast from a constant that doesn't fit in a byte would become a compile error rather than a silent change, so the build itself guards the literal cases. The compound expressions need care because arithmetic on bytes yields int. I'm not removing any cast around an expression, only around literals and the parameters that are probably bytes already. The static startByte and stopByte in EmpfangePaket get the same treatment as their SendePaket counterparts.

For tests, the property to pin down is byte-for-byte identity of the generated packets. For each Generiere method, including the key, car-position confirm, lift-position confirm, status request, ID request, the text-carrying packet and the lift-position packet, a test should compare NutzDatenLaenge and the full NutzDaten content with fixed expected arrays. It should cover both branches of dontmove and confirm in the lift-position packet. It should also cover a gondel or car number above 255, to show the low and high split is intact. On the receive side, a test that feeds an ACK and an ID response should move MpAblaufPhase for the right sender address through the same phases as before.